The alarm/settings page shows its success and failure popups through one translation helper. Other pages in the app go through differently named helpers that do the same job of turning a message key into text for the current culture. New pages, such as the history and alarm record views and the expert password check, are being written against a single shared translator. This page should use that same translator, so there is only one place that resolves UI text. Every message must still appear in the user's chosen language, and the read/write behaviour must not change.

Right now every command handler on this page ends the same way. It sends a read or write through SerialSession.Protocol and checks response._rtn. If that is 0, it shows StringDecoder.GetString251() passed through Localizer.Translate with MainForm.CurrentCulture. Otherwise it shows StringDecoder.GetString253() through the same call. The RTC read is slightly different: it appends GetString252() and the formatted date text to the success message. This pattern covers RTC, record times, capacity, cycle count, clearing history and warnings, discharge energy, BMS info, and the three calibration points and their clear buttons, plus the level calibration.

The problem is naming, not behaviour. This page calls Localizer. Another page calls TextTranslator for its save dialog title and its clear confirmation. The new pages and PasswordVerifier call Translator. They all take the same pair, the current culture and a decoded key, and return display text. With several names for one job, a new page can pick any of them. Any fix to translation would then have to be made in several places, or could be missed in one. I want a single entry point, and Translator is the one the new code already uses. So I am moving this page to Translator.Translate with exactly the same arguments.

I am doing a straight rename of each call instead of leaving a forwarding Localizer class behind. A shim would compile, but it keeps two names alive, which is the very thing I am removing. The code also invites me to pull the repeated if/else MessageBox block into one helper method, since it appears around twenty times. I am leaving that alone. Keeping this edit mechanical makes it easy to check that no handler changes what it sends, what it parses, or which of the two keys it shows. Refactoring the handlers can come as its own step.

A few details need care. The arguments must stay identical: MainForm.CurrentCulture and the same GetString251/253 keys. The RTC read must still concatenate GetString252() and the formatted text after the translated part, so only the translated part changes. The handlers that show the message before filling text boxes keep that order, and so do the ones that enable buttons first. Nothing about the timeout save and restore around clearing history and warnings moves. I should confirm that Translator.Translate has the same signature and the same fallback for missing keys as Localizer.Translate. If it differs, the popups could change text even though the call looks equivalent.

The same rename has to reach everything else. The data page still uses TextTranslator, and that is changing alongside this one, together with its subscription moving to AnalogValueReceiver. After that, I should search the project for remaining references to Localizer and TextTranslator. Once none are left, the old classes can probably be retired. That is worth a look rather than an assumption, because some other form may still use them.

For testing, the first check is that the project builds with no references to the old helper names. Beyond that, a test should show that with MainForm.CurrentCulture set to a non-default culture, a successful write (_rtn 0) and a failing one produce the same translated popup text as before. The RTC read should still show the translated success text followed by the date string in its fixed layout.